In the product basket XML export, the local variable that holds each AddArtNo slot's value is named sreTemp. The name is unclear and says nothing about what it holds, so anyone reading the accessory-slot loop has to work out its purpose. Please give it a name that reflects that it carries the AddArtNo value. The exported XML must stay exactly the same.

The export always writes ten accessory slots, AddArtNo1 to AddArtNo10. For each slot, a string local currently called sreTemp is set in one of three ways. It gets "null" when the ExAccessories table has fewer rows than iCount. It gets "null" when there is no table at all. Otherwise it gets "artNbr/drawing/side" built from the row at iCount - 1. It is then passed to AddXMLNode under the name "AddArtNo" + iCount. The name sreTemp is unclear and gives no hint of this role, and the surrounding locals (artNbr, drawing, side) are named plainly. I am renaming it to addArtNo so it matches the node prefix it feeds.

This is a pure rename inside a single method. The variable is declared before the loop and only assigned and read within it, so nothing outside this method depends on it. I will change the declaration, the three assignments and the AddXMLNode call, and touch no logic: the "null" text, the count comparison and the format string all stay the same. I am not restructuring the branches or moving the declaration into the loop, because that is a separate change. A test could build a product with fewer than ten accessory rows and confirm the AddArtNo nodes are unchanged. That means formatted values for the existing rows and "null" for the rest.